The listing-window tests each repeat the same setup steps: turn on the RSD flag on the editor, ask it to show the assembly for "R1", then grab the open listing form. The duplication makes the tests noisier and means any change to how the listing is opened must be edited in three places. The tests should share one way of opening the listing, with no change in what they check.

Right now MostraOCodigoObjetoNaJanela, TraduzirFechaAListagemAberta and RedimensionarAjustaALista each set Editor.CR_iRSDLigado to True, call Editor.CR_ShowAssembly("R1"), and then call Listagem(), which returns the single open fCodObj form or Nothing. I want a private helper that does those three steps and returns the form, so each test starts with one call. I keep Listagem() as it is, because TraduzirFechaAListagemAberta still needs it after CR_Traduz to assert that the form has gone. A helper is lighter than moving the setup into the constructor, and it still lets a test check the window itself.

Behaviour must stay the same. The helper returns whatever Listagem() gives back, so the Assert.NotNull in the translate test still checks that the window opened. The other two tests use the result right away, as before. Assertions such as the "R1" caption, the listing lines, and the width clamp to 7965 stay as they are. No new tests are needed. The existing ones show whether the cleanup is correct. This matches the merging of the error theories in the translation tests into one theory.